Several UI tests check that printing is refused by asserting that no Crystal report form is open at all. That assertion breaks whenever a report form is left open from some other step, so these tests can fail for reasons that have nothing to do with the refusal. Each test should check only that the refused click opens no new report.

Right now the refusal tests for PresenceReport, ReportForm and BirthCertificateEnglish assert DoesNotContain over Application.OpenForms for any CrystalReportForm. That assumes no report window is open when the test starts. It probably depends on test order, and it also depends on whether earlier steps closed their report viewers. Since the tests share Session and the open-forms list, a leftover viewer would make a correct refusal look like a failure.

I'll add a small internal helper, Reports(), that counts the open CrystalReportForm instances. Each test records the count just before the refused click and asserts afterwards that the count is unchanged. Counting, rather than closing every stray report up front, keeps the tests from interfering with one another's state, and it still catches a report that opens when it shouldn't. The helper goes next to ReportRows so all the test files can share it. Every file that used the DoesNotContain pattern needs the same edit. Each baseline has to be taken after the form is opened and set up but before the click, so that only the refused action is measured.